The method on UCRequestOut that completes an exit after a successful plate match is spelled "MacthSuccessfulOut". That typo makes the API awkward to find and read. Callers, including the main view and the cashier tests, should use the correctly spelled name "MatchSuccessfulOut". Behaviour should not change.

Today the cashier test picks the fuzzy-matched EnterInfo and stores the OutInfo in ChargeBacklog. It then calls UCRequestOut.MacthSuccessfulOut before OK, and finally checks that rec_out holds the chosen EnterID. The main view's candidate handling calls the same misspelled method after clearing m_candidates. The only problem is the transposed letters in the name. I want a clean rename, not an alias or a second forwarding method. An alias would keep the typo alive and leave two names for one action.

The definition in UCRequestOut has to be renamed along with every call site. The test and the main view are the ones I know of. I still need to search the solution for any other references, including reflection or string-based lookups, which the compiler won't catch. The existing test already fixes the behaviour: the correct EnterID ends up in rec_out after the renamed call. It should pass unchanged apart from the call name.